The Breem village screen code has names that mislead readers. A field called mapName holds the array of "Ground"-tagged objects, while MapName.mapName is the actual label string, so the two are easy to confuse. The volume locals MusicFlg and SoundFlg look like flags but are 0–5 volume steps. The war-timer local TargetTime is really the elapsed counter. These names should say what the values hold, with behaviour left exactly as it is.

Right now the update logic lazily fills a GameObject[] field named mapName with FindGameObjectsWithTag("Ground"). It uses the field being null as a "not searched yet" guard, so the label is set at most once per scene. In the same loop it reads g.GetComponent<MapName>().mapName, so one identifier names both the object array and the label string. The sound setup reads PlayerPrefs "music" and "sound" into MusicFlg and SoundFlg, which are volume steps divided by 5.0f, and not booleans. Elsewhere in the partial class, TargetTime holds the WarTime counter and is compared against 1200, so it is not a target at all. The cause is just poor naming, and I'll fix it by renaming: groundObjects for the array, musicStep and soundStep for the locals, and warTime for the counter.

I'm keeping the null-as-sentinel guard as it is and not adding a separate bool. A rename should leave the behaviour alone, and the existing comment already documents that an empty array still counts as searched. The field declaration sits in another part of the partial class, so it must be renamed there too. I still need to check any other references to mapName in the remaining partial files so the build stays clean. No behaviour changes. A check should confirm that the label is still set once, the volumes are still step / 5.0f with a default of 3, and the war still triggers at a counter of 1200 or more.